Submitting a challenge entry (a video plus front and side photos) can hang forever. If one of the three Dropbox uploads keeps failing, the app shows "Unable to load items." again and again, and the loading popup never closes. The user is stuck with no way out. A failed submission should show the error once, close the popup, and clear the busy state, so the user can submit again. Files that already uploaded should not be sent a second time. The uploads also open file streams that are never disposed, and these should be cleaned up.

Right now the submit method builds the folder path and then runs a do/while loop until VideoUploaded, FrontPhotoUploaded and SidePhotoUploaded are all true. The catch only sends the MessagingCenterAlert and lets the loop go round again. A file that fails every time therefore spins forever, alerting on every pass, and the RemovePageAsync(loadingPage) after the loop never runs. The comment above the loop even says so. The simplest fix is to break out of the loop in the catch. Control then reaches RemovePageAsync, and I reset IsBusy to false after it, since Upload sets IsBusy = true and the failure path probably never clears it. The Uploaded flags are left as they are, so on the next submission the files that finished are skipped. I don't add a retry count. Silently retrying a network failure several times behind a popup is worse than telling the user once.

While I'm in Upload, it calls file.GetStream() three times: once into an unused variable, once for Length, and once for the body. None of these streams is disposed. I take one stream with `using var`, read its Length for the 524288-byte threshold, and pass that same stream as the body. ChunkUpload gets its own `using var` stream for the same reason. I should still check that ChunkUpload doesn't hand the stream to anything that outlives the method.

The profile-photo upload and the list page's loading popup have the same kind of popup/busy handling, so they get parallel fixes. A test should force one upload to throw and check three things: the alert is sent exactly once, the loading popup is removed, and IsBusy is false. A second submission should then skip the files already flagged as uploaded.